The connection manager's public methods for listing connected clients, looking up a client's player entity, and disconnecting a client carry unreadable names. The kick and ban console commands and the client ping message call them, so that code is hard to follow and easy to get wrong. The lookup's fallback value is also written under an unreadable name, while the rest of the class calls the same "no entity" value by a readable one. These methods and their callers should get clear, descriptive names, with no change in behaviour, so the networking and admin code can be read and maintained.

The connection manager exposes three methods whose names are strings of odd glyphs or letters, and what they mean is unclear from the names alone. ᤒ takes the clients lock and returns a new List built from clients.Values, so callers get a copy they can walk while the dictionary changes. ᤔ takes the same lock and returns the entityId of the ClientInfo stored for a client id, or Entity.ᙯᙃ when there is no such client. qp disconnects a client. Its doc comment says queued output goes out first, then the link closes and the player leaves the world, and the boolean tells whether the client has already gone. Inside the class, every broadcast helper, the ping and receive loop in the update, the ban check on join, and the shutdown path all call these opaque names.

The same class already compares against Entity.InvalidEntityId in SendToConnectedClients, SendToClientsExcept and the ping send, while ᤔ returns Entity.ᙯᙃ as its "no player" value. Judging from how the two are used, they are probably the same sentinel under two names. I want to confirm that before treating them as one. If they really differ, ClientPingMessage's check for players without an entity would behave differently after the rename, because it currently compares the lookup's result against ᙯᙃ.

I will rename in place: GetClients, GetEntityIdOfClient and DisconnectClient, with the fallback written as Entity.InvalidEntityId. I will not add readable wrappers that forward to the old names. Wrappers would leave two names for each operation, and the next reader would still meet the glyphs. The bodies stay exactly as they are. The lock, the copy and the TryGetValue path are untouched, and the doc comments only need the sentinel's name corrected.

Outside this class, the kick and ban commands walk the client list, match a player by entity id, and then disconnect. The ban command reads clientInfo.networkPlayer before disconnecting and stores the ban only when a matching connected client exists. That ordering must survive the rename unchanged. ClientPingMessage uses the lookup and the sentinel. Those files also use other unreadable members, such as the world's player map, the entity's id field and the console's output call, and those are being renamed at the same time. I also need to search for any other callers and for reflection or string-based references to the old names, which a compiler would not catch.

A few edge cases matter. GetEntityIdOfClient for an unknown client id must still return the invalid sentinel, not throw. GetClients must keep returning a snapshot, because the update loop calls DisconnectClient while iterating, and that removes entries from the dictionary. The disconnect path passes true when the connection has stopped and false when the server is kicking or banning, and that distinction must stay wired the same way.

For tests, I would pin down four things. First, GetClients returns an independent list, so changing clients afterwards does not affect it. Second, GetEntityIdOfClient returns the stored id for a known client and Entity.InvalidEntityId otherwise. Third, a kick by name disconnects exactly the matching client. Fourth, a single-match ban stores an entry with the client's IP address. A full build covering every caller is the main check that nothing still refers to the old names.